Seeking or streaming in a large movie fails once the player asks for bytes past 2 GiB. The server reads the Range header's bounds as int, so such an offset does not parse and the range is lost. Ranges anywhere in a large file should answer 206 with the right bytes and Content-Range.

Right now the server class holds a static Regex, RangeHeader, and parses its two groups with int.TryParse into from and to, falling back to -1. Any bound above int.MaxValue fails to parse and becomes -1, so a request for a byte range in the upper part of a multi-gigabyte file is treated as if it had no bound. The services' interface takes int from and to, and changing that signature across every service is more than this needs. Only FileService cares about the range. So I move the regex into HttpUtil as GetRange with long outputs. The server passes the services an int only when the value fits, and -1 otherwise. FileService reads the request again through GetRange and passes long values to a SendFile that now takes long.

The System.Text.RegularExpressions using leaves this file. A test should build a sparse file of 3 GiB with bytes written at 2.5 GiB. It should then request a range in that region and check for a 206 status, the exact Content-Range with the full length, and the exact body bytes.